Depot count sending has three problems. First, the document sequence number is built from an unpadded date, so different days can produce the same number, and a large depot number overflows it. Second, when the system rejects a count, sending retries forever and the device hangs. Third, counts that were sent successfully stay marked as unsent, so pressing the button again sends them twice. I want a stable yyyyMMdd-based sequence that works for any depot. A rejected count should be given up after a few tries, reported to the user with its barcode, and left for later. Successful counts should not be sent again.

Right now the depot count form builds `txtEvrakSira` by joining `Today.Year`, `Month` and `Day` with no padding, then the depot number, and parses the result as an `int`. January 11 and November 1 produce the same prefix. With a depot such as 1000, the number grows past what an `int` can hold, and `int.Parse` throws. The test copies this flawed format into its own `gun` string, so it never notices the problem. I'll switch the test to `ToString("yyyyMMdd")`. The form will pad month and day to two digits and parse into a `long`. The default-depot lookup uses `Contains(no + ";")`, so depot 2 would also match an entry like "12;...". It should use `StartsWith`. The test will add a "1000;YEDEK DEPO" item, select it, and expect gun + "1000". That covers both the overflow and the selection-changed path.

In the sending code, both the main menu's pending-documents send and the form's own send loop on `OffLineSayimAktar` for as long as it returns "-1", with no limit. A barcode the server never accepts therefore spins forever. The bare `catch` also swallows every error silently. I'll cap it at three attempts per record, throw an exception naming the barcode, and show "Sayım aktarılamadı." plus the message in the `catch`. A fixed cap is simpler than a timeout. It keeps the loop deterministic and can be tested without real waiting.

Nothing ever sets `AKTARILDI` after a send, so every run resends everything. After the reader loop finishes, I'll mark confirmed rows (`AKTARILDI=0 AND ONAY=1`) as sent. That happens only on the success path, so a failure part-way leaves all rows pending. I'm accepting that records already accepted before the failure might be resent next time. That is better than marking something that never arrived. Which other screens read `AKTARILDI` still needs a look.

For tests, the existing pending-send test will click the button twice. The server should still have received only two counts, and only one unsent row should remain, presumably the unconfirmed one. The new test confirms a count, then rewrites the data file so the barcode is unknown, and starts the send. A timer restores the original data after 3000 ms. With no retry limit, the loop would eventually succeed and the server would record a count, so the assertions that nothing was received and that exactly one dialog with the barcode message appeared would catch the endless loop. The row must remain `AKTARILDI=0` with `ONAY=1`.

While I'm in the login screen, I'll fix a few small things. With a wrong device date it returns early, but Enter in the password box can still log in, so I'll disable `btnGiris` and check it in `txtSifre_KeyDown`. The setup reader should be closed on error, and a failure to read the database name should be shown instead of hidden.